Several message classes under NetSocket.Request carry hand-written bit-packing in writebyte() for messages the client probably never sends, such as the team list keyed by ltpid. That code is dead weight that must track protocol changes. writebyte() should simply return the base output.

Right now writebyte() calls base.writebyte(), then packs ltpid, total_cnt and idx_begin as 16-bit values, a teaminfo count in 8 bits, and each team_info entry into a BitsArray. It prefixes the result with the byte 131, writes an rpc header sized at body length plus 2, and appends the body to ms. The same pattern repeats across many sibling classes with different ids and field widths. These messages probably flow only from server to client, so this packing is never needed. I would rather drop it than keep or test it. Adding a shared helper would still leave per-message field layouts to maintain for nothing.

I'll reduce writebyte() to calling base.writebyte() and returning ms.OutByte(), and do the same across the other affected classes. The fields stay, since decoding probably still fills them. I still need to check that no caller sends these objects and expects a header or body. A test should confirm that writebyte() now yields only what base.writebyte() puts in ms, with no rpc header and no leading id byte.